A test that inspects the scan form from an Application.Idle handler takes the first open form and casts it to frmScan. If another form is open first, such as one left over from an earlier test, the cast fails or inspects the wrong window. The test should reliably find the frmScan it just launched.

Right now the idle handler unhooks itself, then takes Application.OpenForms[0] and casts it to frmScan. From that form it reads the title, the tab names from "tabControlMain", and the FilterIndex of "dlgSaveFile". The code assumes the scan form is the only open form, or at least the first one. If anything else is open, the test depends on order. A form left open by an earlier test, or some other window, would either throw an InvalidCastException or, worse, give the test stale data from an older frmScan instance.

I'll filter the collection by type with LINQ's OfType<frmScan>() and take Last(), since the most recently opened scan form is the one this test just started. That means adding a using for System.Linq. I'm not looking the form up by its Text, because the title is one of the values under test. A test should pin down that the values read come from the newly opened form even when another form is already open.